Loading a material's properties from a phase file fails. The loader expects a plain text layout: four header lines (name, comment, source, temperature), then a flat run of numbers separated by blanks, tabs or semicolons. The phase files actually on disk are the XML files under phases\ (TORVATRO_name.xml, as phases_test writes them), so anything pointed at them gets nothing back. The loader should read those XML phase files directly and return the name, comments, source, temperature and every tensor. It should return nothing when a file has no properties section.

Right now properties_from_fichier_material reads every line of the file. It takes lines 0 to 3 as Nom, Comment, source and temperature. It then splits every later line on space, tab and semicolon and parses all the tokens into one flat list of Singles. A fill action walks Cijkl (6×6), then Mech_loss, Therm_Exp, Therm_Con and Elec_Resi (3×3 each), then piez_elec (3×6), taking numbers in order. Any exception ends in Nothing. On a TORVATRO XML phase file the header lines are XML markup, and the first tag token fails Single.Parse. So the function always returns Nothing for the files we actually keep.

The cause is a format mismatch, not a parsing bug. The phase files are XML, and the project already has read_xml_balise for pulling a tag's content out of a string. I'll read the whole file with ReadAllText and fetch the "properties" block first. If that block is empty I return Nothing straight away, which covers files with no properties section. I considered keeping the flat number stream and only skipping tag lines. That would tie the meaning of each value to its position in the file. It would also break silently if a tensor were missing or reordered. Looking each tensor up by its own tag (Elastic_Constants, Mechanical_Loss_Coefficients_tan_delta, Thermal_Expansion_coefficients_ustrain_per_C, Thermal_Conductivity_W_per_m_per_C, Electrical_Resistivity_uohm_cm, piezo_electric) and each row by its tag is sturdier.

The row tags follow a pattern: "_" & row & "1_to_" & row & column count. That gives _11_to_16 for six-column tensors and _11_to_13 for three-column ones. So fill now takes a tag name and a matrix and builds the row tag from the matrix's dimensions. Rows are split on blanks and tabs only, since semicolons belong to the old text format. Numbers are still parsed with InvariantCulture. Name, comments, source and temperature_K are read from the whole file text, while the tensors are read from inside the properties block. That assumes the header tags appear only once, or first, in the file, so that is worth a check against what phases_test writes.

Edge cases. If a row has fewer numbers than the matrix has columns, ligne(c) throws, and the outer Try turns that into Nothing. That is the same all-or-nothing behaviour as before. A missing tensor tag gives an empty string, which also ends in Nothing. The doc comment has to describe the new format. Callers that feed the old text files will now get Nothing, and those call sites probably need a look.

A test should take a file written by phases_test and load it back. It should check that every entry of all six tensors and the four header strings survive the round trip. It should also check that the asymmetric row tags for piez_elec (3×6) are matched. Finally it should confirm that a file with no properties block, and a file with a short row, both return Nothing.